When the headless game player is started on a scene other than Boot, that scene opens cold. Nobody has logged in and no master data has been loaded, so most scenes fail or show empty state. Starting on any scene should go through the normal boot and login flow first. Separately, `tap` should accept target names that contain spaces.

Right now the entry point calls Setup and then Open(scene) directly, whatever scene was asked for. Boot is the scene that logs in. The Title then syncs the masters and waits for a tap. Any other scene opened first has no player state behind it. My plan is to always open Boot first. If the requested scene is something else, I step frames until the Title is actually ready, then open the requested scene. "Ready" means a TitleController exists, its m_goMainBtns is active, UserStatus has a playerBasic, and RequestManager reports no request in flight. I would rather wait on that state than on a fixed frame count, because login and master sync take variable time. I cap the wait at 3000 iterations of Frames(1) so a broken login can't hang the process forever. After the cap it still opens the scene anyway, which is a weak spot. A test should check that opening a non-Boot scene ends with playerBasic populated.

The tap parsing also needs fixing. Splitting the line into at most 3 words cuts any multi-word target, so `tap` takes everything after the first four characters and trims it. That relies on the line starting with "tap". Since words[0] is computed from the trimmed line, the substring is taken from line.Trim() too so the two stay consistent. A test should tap a target whose name contains a space.